Neither the Void Orb nor the Concussion Bomb item works right in battle. Neither item defines a damage effect in the item catalogue, so there is nothing meaningful to apply to the enemies it catches. The Void Orb should pull enemies toward its point and damage them once per tick. The Concussion Bomb should knock enemies away from where it lands and damage them. Players rely on both for crowd control, so this matters.

The item table entries for "Void Orb" and "Concussion Bomb" list their prices and their ItemBlackHole and ItemConcussionBomb types, but they carry no effect SkillData. Other items such as "Battle Banner" do carry one. When ItemBlackHole gathers enemy targets, it adds each target to affectedTargets and calls skill.ApplyEffectCurrentAgent(targ) immediately. It then makes the body non-kinematic and tweens it toward destinationPos. I'll give the Void Orb a Local, EnemyTeam effect of -10 and the Concussion Bomb one of -20. I'm also dropping the apply call made at capture time. My reading is that the per-tick path, which probably lives elsewhere in ItemBlackHole, should be what deals damage, so that each target takes a single hit per tick. I still need to confirm that path exists and uses affectedTargets.

The test should pin this behaviour down. Start a match holding one of each item, place the orb one unit beside an enemy, and check that HP drops by exactly 10 after about 0.6s and by 20 after another 0.5s. The enemy should also sit within 0.9 of the orb point. Then drop the bomb one unit beside the enemy and check that after 2s the enemy is more than 1.5 away and has lost exactly 20. Exact equality is what catches a double hit.